A freshly constructed ModelliInvioMailEntity has no recipient rows collection, so validating a new email template before any rows are assigned fails on RigheInvioMail instead of simply reporting no recipients. New entities should start with an empty recipients collection, just as the two attachment collections already do, so validation works straight after construction.

Today the constructor creates only RigheAllegati and RigheAllegatiDMS as empty ObservableSlave1N collections. RigheInvioMail is left unset. The validation method enumerates RigheInvioMail directly, counting rows whose TipoIndirizzo is IndirizzoPrincipale and reporting "Indirizzo Principale specificato più volte" when there is more than one. On an entity built with new and never given rows, that call hits a null collection. The comment there even warns that the caller must assign it first, which is fragile. I will have the constructor create an empty RigheInvioMail alongside the other two. I prefer this to a null guard in validation because every other consumer of the property probably benefits too, and it matches the existing pattern. I also need to update the constructor summary and the validation comment.

Deserialization is unchanged. DataContractSerializer skips constructors, so after a round trip the collection is still whatever the stream carried, as the summary already says. A test should validate a new entity with no rows and expect no Principale error and no exception. It should add two principal rows and expect the error. With a single principal row it should expect none.